The AI-controlled parties never use spell cards. When they engage an enemy, they should try a spell card: a buff on themselves, or else damage or a debuff on the enemy. When they retreat to heal, they should try a healing spell card. Without this, computer opponents are noticeably weaker and less varied than players.

Today the AITactics subclasses (Kill, KeepPowerSpot, Defense, Heal) only give movement, attack and healing orders through Order<T>. Nothing ever asks the AIManager to cast a spell card. The manager needs a way to accept a spell card request by effect type and target and report whether it took it. That request method, with the firing decision and cooldowns kept inside AIManager, probably has to be added or checked in that file. Here I put a shared protected helper on AITactics. It tries Buff on our own party first. If that returns false, it tries Damage on the enemy, then Debuff on the enemy, stopping at the first success.

I put the helper in the base class because three tactics need the same fallback chain, and copying it into each would drift. Heal is different: it calls aiman.OrderSpellCard with Heal on its own party directly. Each tactic calls the helper right after ordering AIStateAttack, but only when it is not busy. So requests are not issued every frame while a state is running. A test should confirm this fallback order and that nothing is requested while busy.